The GetAggregatedProjectsRequest constructor names its parameters differently from the related hub request constructors. Callers passing named arguments have to remember two vocabularies for the same values. Its parameters should use the same names, traceId and hubRegistryUri, without any change in behaviour.

Right now the constructor takes accessToken and an optional endpoint. It forwards the first to the base constructor and stores the second in GetHubEndPoint, where null means every hub of the user is queried. GetHubsRequest is being moved to traceId and hubRegistryUri in the same pass, so the aggregated request should match. Otherwise code that builds one request from the other's values reads inconsistently. I am renaming the parameters rather than adding an overload, because an overload with identical types would just be ambiguous. The body keeps the same shape: pass the first argument to base and assign the URI to GetHubEndPoint, with null still allowed and still the default.

Positional callers keep working. Any caller using named arguments such as accessToken: or endpoint: breaks at compile time, so those call sites still need a search and update. I am keeping the XML param descriptions as written and only retargeting their names. The traceId text still talks about authenticating the user and probably deserves a separate look. A test should construct the request positionally and with the new named arguments. It should check that GetHubEndPoint equals the passed URI, and that it is null when the URI is omitted.